The fault-locating measurement methods name the same fault-position outcomes differently. Here they are "breakdown", "PFF breakdown", "PFF no breakdown", "no match" and "no breakdown". Other methods say "fault found", "PFF", "normal", "undefined", "invalid end" or "cable". Cable-end results are just as inconsistent. The same outcome cannot be followed across methods without translating each one, and every new method adds to the drift. All methods should share one readable set of fault-position names. Each method must keep exactly the messages, stored values and screen transitions it has today.

This method reads `lastFaultPosition` in two switches. In the after-measurement switch, a no-breakdown result disables the fault marker and asks the user to adjust manually. A "PFF no breakdown" or "no match" result shows the no-match message with its description. A breakdown or PFF breakdown replaces the `LastFaultDistance` key in memory, removing it first because `Add` throws on a duplicate key, and saves the trace. Only the PFF breakdown then goes to `MEASUREMENT_SHOOTING_RESULT`. The second switch fills `InformationLabel`, `InformationSecondLabel` and the background message for the unknown, no-breakdown, no-match and PFF cases. The plain breakdown has no case there.

The trouble is the vocabulary. Neighbouring methods branch on the same idea with `UNKNOWN`, `NO_MATCH`, `FAULT_FOUND` and `PFF`, or with `UNDEFINED`, `ENDING_ZONE`, `BLIND_ZONE` and `NORMAL`, or with `INVALID_END` or `Cable`. I am moving everything to one shared set: `Ok`, `ProbableFailureFound`, `NoMatch`, `NoBreakdown` and `Unknown`. In this file the mapping is mostly mechanical. `NO_BREAKDOWN` becomes `NoBreakdown` and `NOMATCH` becomes `NoMatch`. `BREAKDOWN` becomes `Ok`, since a clean breakdown is the successful location. `PFF_BREAKDOWN` becomes `ProbableFailureFound`. `PFF_NO_BREAKDOWN` becomes `Unknown`, which fits because the label text it already shows comes from the `Locate.Message.FaultPosition.Unknown` keys.

I could keep per-method enums and add translation helpers between them. That would keep the duplicated vocabularies alive and move the confusion into conversion code. Renaming to one set keeps every switch a direct match on the value the method already holds, so the control flow in each method stays as it is. The same reasoning applies to `CableEnd`, which elsewhere moves to `Open`, `Short`, `NoCable` and `OnGround`.

The edge cases are the branches that collapse or order-sensitive checks. The after-measurement switch still pairs `Unknown` with `NoMatch` and `Ok` with `ProbableFailureFound`. The equality test choosing the shooting-result screen must become `ProbableFailureFound == fp` and not `Ok`. Otherwise a plain breakdown would start showing the shooting result, or a PFF result would skip it. In the label switch, `Ok` still needs no case, so its labels keep their earlier text. The comment above that switch still says BREAKDOWN, and I should look at whether it needs to say `Ok` now. Message keys stay the same throughout, so the displayed text does not change.

Other places have to move together. The enum definitions for `FaultPosition` and `CableEnd` are probably shared and must carry the new members. Every method that switches on them needs its old names mapped by meaning, not by spelling. The code that fills `lastFaultPosition` from the measurement result also needs a look, so that each device outcome still lands on the member that means the same thing. That matters most where one method's old "undefined", "ending zone" and "blind zone" all lead to its failed-result action state.

A test should feed each fault position into this method's after-measurement handling. No breakdown should show the adjust-manually message and move to AFTER_MEASUREMENT. Unknown and no match should both produce the no-match message and description. `Ok` and `ProbableFailureFound` should both replace `LastFaultDistance` without throwing when the key already exists, and only the PFF result should reach `MEASUREMENT_SHOOTING_RESULT`. A second check should confirm which message keys the label switch uses for each value, and that `Ok` leaves the labels alone.